The template command step loader reads the queue_execute_mode column with QueueExecuteMode names (Parallel, Sequential) that don't match the members the rest of the code uses: DoNotCare, ForceSync and ForceAsync. It should read the stored mode with the same meaning the saving code writes, so steps load correctly.

Right now the loader turns queue_execute_mode into one of two values. NULL becomes Sequential. A stored integer equal to Parallel becomes Parallel. Anything else becomes Sequential. The rest of the code has moved to DoNotCare, ForceSync and ForceAsync. The saving code in the matching DAO now writes only ForceSync or DoNotCare, and the template setup maps canQueue to ForceSync. So the reader has to speak the same two-value language, or it drifts out of step with the writer and probably no longer builds. I'll keep the same shape: NULL or any value other than ForceSync reads as DoNotCare, and ForceSync reads as ForceSync.

I could cast the integer straight to the enum instead. But then ForceAsync or stray numbers would be let through, and the writer never produces those, so the read and write would no longer match. The comment needs updating too. One open point still needs a look: whether the integers already stored in existing rows line up with the new ForceSync value. A test should check three things. ForceSync survives a save and reload. NULL loads as DoNotCare. Any other integer, including ForceAsync's, loads as DoNotCare.